The main menu that the harness builds has no player-stats header and no nickname popup. Because of that, a nickname can only be tested against a popup assembled by hand inside the test. The menu should wire both itself: the header showing the player's name, and the popup prefab whose input field forwards each edit and the end of editing. That way a test can change the nickname through settings and see the header update.

At the moment the menu setup wires the store, bank, swipe controller and scene initializer, but it never sets `playerStatsViewController` or `editNamePopupPrefab`. The test gets around this by building an `EditNamePopup` in `NamePopup`, adding runtime listeners to its `InputField`. I want the menu to own this so the real flow works: settings, then the change button, then typing, then confirm. I'll make a hidden `PlayerStatsViewController` whose `playerNameTextCollection` holds an echoed `Text`, so the header's name is visible to the test. The popup becomes a prefab built by a helper, `NameInput`. I type that helper on `BaseNameInputPopup` rather than `EditNamePopup`, probably so other name popups can reuse it.

The helper adds a `nickNameInputField` child and wires persistent listeners, the way the prefab does it. `onValueChanged` goes to `OnInputFieldTextChanged`, and `onEndEdit` is a void listener going to `OnChangeNickNameInput`, which takes no text. Using persistent listeners means the wiring should survive prefab instantiation, where runtime lambdas probably would not carry over. The helper does not set state containers or button graphics, so whether the popup tolerates those being null still needs a look. The test should cover these cases: an empty name and a name of "ab" both bring up the invalid-nickname popup; "Dusty Joe" has its space stripped, is accepted, and sets the profile nick to "DustyJoe"; and the profile's `nick_changes_made` becomes 1.